The camera code has its tuning values written inline as bare numbers. These include the perspective field of view (60°), the near and far planes (0.05 and 100000), the 2D orthographic depth range (0 to 5000), the plan-view eye distance (2500), the mouse-wheel notch size (120), and the screen-scale divisors (15 for perspective, 25 for ortho). Several of these also appear on their own in other classes, such as the best-view distance helper and the 2D default clip size. When the same value lives in several places, a change to one can silently leave the others out of step. The values should be kept in one shared place so that every consumer agrees.

Right now the camera builds its perspective projection from a hard-coded 60° field of view with planes at 0.05 and 100000. It derives _windowSize from the same 0.05 near distance. The orthographic projection uses a depth range of 0 to 5000. Projecting a point onto a plan view places it at ±2500 along the axis that matches the CameraViewType. Wheel input is divided by 120 unless game mode is on, and then the divisor is 1. The screen-scale helper divides the eye-to-point distance by 15 in perspective and divides the ortho extent by 25.

None of this is wrong today. The trouble is duplication. The 60° shows up again in the best-view distance helper and in DefaultClipSize2D. The 2500 matches the bird-eye height that the default 2D "from" position already uses. A comment in the ortho setup ties the 5000 far plane to the 2500 eye distance. If someone widened the FOV or moved the plan cameras, the projection and the fitting logic could drift apart. Best-view would then frame objects for one FOV while the camera renders with another.

The camera settings class already holds BirdEyeHeight and Default2DCameraTop. It is the natural home, so I want the camera to read Fov, ZNear, ZFar, Camera2DNear, Camera2DFar, BirdEyeHeight, WheelFactor and the two screen-scale factors from there. I could add private constants in each class instead, but that keeps the duplication and only renames it. Configurable settings loaded from a file would be more than this task needs. Static values in one class keep behaviour the same and give one point of change.

The numbers must stay exactly the same. The goal is a refactor, and any shift in the FOV or planes would change how every scene frames. The wheel divisor still has to fall back to 1 in game mode. The plan-view projection keeps its signs: Right and Bottom negative, Left, Top and Front positive, Back negative. The comments that quote 0.05, 100000, 5000 and 2500 stay accurate as long as the settings hold those values. The relationship between the 2D far plane and the bird-eye height is still only documented, not enforced, so it needs care if either value is edited later. I also need to check that CameraSettings exposes all these members with the right float types.

This also means changing the companion sites. BestViewSelector's view length and DefaultClipSize2D should use the shared Fov. The magnification timer interval and its tick count should use one updates-per-second value so they can't disagree. The same single-source idea applies to the literal 6 and 8 counts in the cube-map face size, shadow view-projection and octree loops. Those should use their existing named counts.

For tests, the aim is to prove nothing moved. The perspective projection matrix should equal one built from 60°, 0.05 and 100000. _windowSize width should be about 0.0577 at the near plane. The ortho projection should match a 0–5000 depth range. The plan-view projection should put the point at ±2500 on the correct axis for each view type. One wheel notch of 120 should give a step of 1, and game mode should pass the value through unchanged. The screen-scale results should equal the distance over 15 and the extent over 25. A separate check that best-view and the camera read the same FOV would guard the original concern.